Over TCP, a device that accepts the connection but then never answers is still treated as able to communicate. The TCP server leaves the minimum time between messages at zero, and in that case timeouts apparently do not count. A silent device should be dropped after its timeouts, just as it is on other connections, so the application does not keep talking to a dead device.

Missed replies should add up until the client's CanCommunicate turns false. When MinTimeIntervalBetweenMessages is 0, as the TCP server leaves it, that probably does not happen. The timeout bookkeeping probably depends on that interval, so a zero value stops the timeouts from counting. I want the fix in the client's timeout handling, which still needs a close look. Giving the TCP server a nonzero interval would only hide the problem, and any other connection left at zero would still be affected.

The test should pin down the real situation, not a stub. I open a TcpListener on loopback with port 0 so the system picks a free port. A bare TcpClient connects and never writes anything. The accepted socket goes into a FENDABEXClient. Connect must succeed, so the failure comes from silence rather than a refused connection. DeviceSession.WaitUntil then waits until UpdateModelID returns false and CanCommunicate is false. A finally block disconnects and disposes the client and stops the listener, so a failed assertion leaves no socket open. The test needs a using for System.Net.Sockets.